The UI frames carry leftover plumbing that nothing uses. EquipChooseFrame, for example, listens for a close message that appears to have no sender. This dead code makes it harder to see how frames really open and close. Trim it so each frame keeps only what is in use, and existing opening and closing behaviour stays the same.

Today EquipChooseFrame overrides RegisterHandlers and UnRegisterHandlers only to hook the hash of "CloseEquipChooseMsg" to HandleCloseEquipChooseMsg. That handler calls App.Instance.GUIFrameMgr.DeActive(GUIFrameID.EquipChoose, false). As far as I can tell, nothing sends that message, so the handler is probably dead. Before I drop it, I need to search the wrapper scripts, prefabs and any string-based sends for "CloseEquipChooseMsg". If a close button still sends it, removing the handler would leave the frame stuck open.

If nothing sends it, I remove both overrides and the handler rather than wiring the message up somewhere new. The frame's real close path stays as it is, and Active and the equip-list lookup are untouched. SysUtil is probably the only thing this file uses from LittleEmpire2.Base.Util, so I drop that using too, after checking that nothing else in the file needs it. The same sweep removes unused static Instance fields and similar leftovers from other frames. A test should confirm that the equip choose frame still opens and closes through its normal path.